Exceptions from the periodic "also on" timer go through a handler whose name says it reacts to state changes, while the debug flags report theirs through the dedicated exception path. Timer errors should be handled and reported the same way as flag errors, with less confusing wiring.

Right now each SOLNOTECFileFlag (_debug, _fullDebug) gets lambdas that only forward to debugException and to isOnChanged(). For _alsoOnTimer, onException is wired to an isOnChanged(string, Exception) overload that calls onException directly. That overload skips whatever debugException does before it invokes onException, which is probably some logging, so timer failures are reported differently from flag failures. The overload also makes isOnChanged mean two unrelated things. The cleanest fix is to point the timer's onException at debugException and delete the misleading overload. I prefer that to keeping the overload and renaming it, because that would still duplicate debugException.

While I'm here I'll replace the wrapper lambdas with method groups: debugException, isOnChanged and alsoOnChanged. This only works if their signatures match the delegate types. isOnChanged(bool) fits onChanged, and I'll rename its unused parameter to isSet. A test should confirm that a timer exception reaches onException subscribers the same way a flag exception does, and that a flag change still triggers isOnChanged().